Some comments in the alignment code say the wrong things. One refers to "both libraries" and a "GeoRoadLib result", and the LoadCubList summary talks about a "GeoRoadLib list". These names don't match the code, so readers are misled about which list holds what. The comments should name what the code actually uses.

In the clothoid branch of the spiral-type handling, a comment says "both libraries compute in parallel" and that "the GeoRoadLib result" feeds the station list. The code there calls Road.ComputeHorizontalAlignment, which fills m_StnInfo_List, and it builds a GeoRoad.Clothoid. Nothing in these lines names anything called GeoRoadLib. It is the station computation that feeds the station list, so I want the comment to describe the two computations and say which one feeds which output. The LoadCubList summary has the same problem: it says cubical points go into "the GeoRoadLib list", when the list the code works with is m_IPList. I'll name m_IPList directly.

The grid-filling code elsewhere has a similar mismatch. Its comment says "R, P1 and P2", but the columns it formats are Col_R, Col_A1 and Col_A2, so that comment should say A1 and A2. These are comment-only corrections and leave behaviour unchanged, so a test has nothing new to pin down. A build should still compile cleanly.